The .NET wrapper for the PictureViewer ActiveX control does not give hosts the control's mouse-down, mouse-move and mouse-up events. A form that embeds the viewer cannot tell where or with which button the user clicked or dragged on the image. Each of these events should be available to subscribe to from .NET, and should report the button, the shift-key state and the x and y position.

The wrapper declares a delegate and a matching argument type for each event it forwards, nested inside the enclosing class. Nothing exists yet for the three mouse events, so the multicaster has nothing to build or raise for them. For each event I'll add a handler delegate taking a sender and an argument object. The argument type carries button and shift as short and x and y as int, which has to match the event signatures declared on the control's source interface. I'm keeping the naming pattern based on _DPictureViewerEvents so the three events line up with the others.

I'm making the arguments classes with public writable fields, not structs. A struct would be copied for each handler, so a change one handler makes would be lost. With one shared instance built from the control's arguments, every handler in the list sees the same values. I'm giving each event its own class even though the fields are identical, so their names can be told apart and they can diverge later. Other pieces have to agree with these types: the source interface, the event declarations on the Ax class, and the multicaster that constructs these objects. I still need to check that each of them uses the same types. A test should fire each mouse event and check that button, shift, x and y arrive intact. It should also check that a value changed by one handler is what the next handler reads.